The designer currently writes the ShowBackColorForBarOnly setting into markup even when nobody changes it. The backing default is true, but the attribute that reports the property's default value says false. Untouched controls should leave clean markup, and design-time reset and defaults should be consistent with runtime.

The field `_DefaultShowBackColorForBarOnly` is initialised to true, and its own summary comment already admits the mismatch: the property carries `DefaultValue(false)`. So the designer compares the runtime value, true, against a claimed default of false. It sees a change and persists the attribute on every eventbar, even one the user never edited. "Reset" in the property grid probably also sets the value to false rather than back to the real default.

I could flip the field to false so it matches the attribute. That would silently change rendering for every existing page that relies on the current default. Changing the attribute to `DefaultValue(true)` describes the behaviour we already ship, so that is the fix. I also rewrite the summary comment so it no longer describes the discrepancy. Markup that has already been persisted with true stays valid. Markup that explicitly sets false will now be persisted, which is correct.

A test should read the property's DefaultValueAttribute through reflection and assert that it equals `_DefaultShowBackColorForBarOnly`.